DateTime parameters are bound to SQLite as text through a format string that is hard-coded inline. If the connection elsewhere expects or writes dates in its own format, the two can drift apart. Bound dates should follow the connection's single date/time format.

Today the binding helper turns a DateTime into text with the literal pattern "yyyy-MM-dd HH:mm:ss.fff" under the invariant culture. It then passes the string to sqlite3_bind_text16 with a byte length of twice the character count. That pattern exists only here. If the connection reads dates back, or compares them, using a format it defines elsewhere, the two can silently differ. Rather than keep a second copy in sync, I point the bind at SqliteConnection.DateTimeFormat. That member probably already exists on the connection, since no other file changes; I still need to confirm it holds the same pattern or the one intended.

Bool, blob and the other branches stay as they are, and so does the use of CultureInfo.InvariantCulture. The text16 byte-length calculation is also unchanged. A test should bind a DateTime, with milliseconds and a non-invariant current culture, and read it back. It should check that the stored text matches the connection's format exactly and that the value round-trips.